Three problems in the power stage model tool. The input check for GUI text boxes accepts values with more than one decimal point, such as "1.2.3", which are not valid numbers and should be rejected like other malformed input. When the number of points changes, or after importing SFRA data, the compensator frequency response array is left at its old length while its companion arrays are resized, so the arrays disagree. The SFRA import also leaves the CSV file open afterwards, so re-importing or editing it can fail. All three should behave correctly.

In CheckValidity, several regexes are built, but the comment says only regex_not_double and regex_contains_number decide the result. Text is accepted when it does not match regex_not_double and does contain a digit. By that comment, text made only of digits and periods passes, however many periods it has, so "1.2.3" is accepted. The unused regex_double_period already matches a period, then digits, then another period. If regex_not_double really limits input to digits and periods, then any two periods have only digits between them, so this regex catches every multi-period string. I add it as a third rejecting condition inside the existing negated OR and update the comment. I leave the negative-sign regexes unused, because a leading minus is already rejected. The cases to pin down are: "1.2.3" and "1..2" fail, "1.5", "5" and "5." pass, "." fails for lack of a digit, and "-1" still fails.

In both places that resize the response arrays, the one using new_length and the import path using lines, Mag_Response_OL, Phase_Response_Comp and Mag_Response_Comp are resized, but Frequency_Response_Comp is not. It then keeps its old length. Code that walks it alongside the others up to array_length probably either goes out of range when the length grows or reads stale tail values when it shrinks. I add the missing resize next to its siblings in both places. I should also look for any other spot that sets these arrays' lengths, and check whether Frequency_Response_Comp is allocated anywhere else with a different size.

The import builds a StreamReader over File.OpenRead(SFRAPATH) and never closes it. The handle stays open until the finaliser runs, and a Convert.ToDouble failure on a bad row leaves it open in the same way. I wrap the reader in a using block so it is disposed on both normal exit and an exception, and keep the parsing the same: skip the header line, then read column 0 as frequency, column 4 as phase and column 3 as magnitude. The loop still assumes each row has at least five fields and that the row count matches lines. I leave that as it is, but it still needs a look.

Tests should check that, after a length change and after an import, Frequency_Response_Comp has the same length as the other response arrays. They should also check that importing the same file twice in a row works, and that the file can be opened for writing right after an import, including after an import that fails on a malformed row.